The loan opening-entry screen has no tests for several paths users rely on. These are saving a draft and opening it again, a checker opening an entry waiting in the approval queue, a direct save with demand started building the repayment schedule, bad repayment terms leaving nothing posted, and the view adding operations charges to the amount due. The schedule start date should also be read the way the screens write dates, so valid entries are not turned away. These paths move money and decide what a borrower owes, so they need tests that pin them down.

The existing tests cover a plain save, approval and the list of operations for the menu. The other entry points of OM_HOOpeningEntry have no tests. FnSetToDB with the draft tag, FnFetchFrmDB with "G", "U" and "M", and a direct save that goes on to build a repayment schedule can all regress with no failing test. I want one test per path, each built on the existing Req, Save and LoanLedger.Request helpers so it reads like the tests already there.

The schedule path is where a real defect sits. FnInsertSchDetls passes the effective date through clsInstLdgrPosting.FnDt and then demands an exact "yyyy-MM-dd" with the invariant culture. If the value arrives in a form that FnDt does not turn into that exact shape, the row is refused with V002 even though it is a real date. The fix in that function is to accept anything IsDate accepts, so a date written the way the screens write it passes. I then format it with CDate to "yyyy-MM-dd" before the insert. I prefer this to adding one more parse format to TryParseExact, because there is no fixed list of formats the screens can send. The number check on the amounts stays as it is.

The schedule test saves with tag "NC", DmdStarted Y and demand starting month 1 of 2027. It expects P020 and P023. It expects two LON_tRepaySchd rows, dated 2026-12-14 and 2027-01-15, with the exact principal, interest and instalment split. It also expects LON_tInstEnt to hold the loan amount, the first disbursement date, DmdStarted and the start year. Pinning the exact figures catches both a date refusal and a change in how instalments are worked out. The interest of 500 on 50000 probably means a monthly rate from the test fixture, which is worth a look before I trust those numbers.

The opposite edge is bad terms. With TenureYears set to 0 and demand started, the save must come back with V002 alone. No INT_tInstLdgr rows may exist afterwards, and LnAmt on the loan must still read 0. That shows the schedule failure rolls back the ledger posting and the loan update together, not only the schedule row. If it fails, the transaction handling in the save probably needs a look too.

For the draft test, a save tagged "NF" should return P005. I fetch the stored DRAFTID with tag "G" and check that BOXML still carries the principal. For the queue test, I turn on approval for LM30 and save. The checker fetches the FRW_tUnAuth id with "U" and must see the group, the account and the amount. For the view test, I set a loan amount and a disbursement date and add a 2 percent disbursement charge tied to OP1 through LON_tOprChrg. Viewing with "M" must then show OverDueAmt of 3000 in the ApprRec record of ActualApp.

The request helper needs one more grid field, AOprtnID, set to 0. The charge lookup and possibly the posting probably read it from each grid row, and without it those paths could fail on a missing column instead of on the behaviour under test. Whether other callers of LoanLedger.Request depend on the grid as it was still needs a look. The existing tests should pass unchanged with the extra element.